The photo-by-folder cron task handles the "Modifier les photos existantes" option backwards in two cases. With the option off, a criterion that has no photo yet never gets the picture found for it in the folder. Running the task again with unchanged pictures writes the same set out again each time. A criterion without a photo should always receive its picture. An unchanged set should be left as it is. Changes to existing photos should still be written only when the option is on.

Right now the reader loop sets testmodification when a stored row differs, and also when i == 0, meaning no stored rows at all. The write condition is !testmodification || (testmodification && _Configuration.Modifier). So an unchanged set is always rewritten, and the rewrite quarantines the current sequence number. A criterion with no sequence counts as a change, so with Modifier off its write is skipped and the model never gets a photo. The existing test only passes because it sets Conf.Modifier = true, and its comment says outright that a criterion without photo counts as changed "and changes are written only with this option".

The fix belongs in the write condition, not in the change detection. I write only when testmodification is true. Among changes, a critmod whose No_SequencePhoto is empty is written regardless of the setting. Any other change needs Modifier. I also tighten detection from i == 0 to i < name_files.Count. A stored sequence with fewer rows than the new file set is then a change too, even if every stored row matches. The empty case is still covered, since zero rows is less than any non-empty file set. I still need to check how a stored sequence longer than the file set is handled inside the loop.

In the test file I reword the comment of the existing Modifier test so it no longer claims the option is needed for a criterion without photo. I add a test without Modifier. It saves one blue JPEG for ts01 and runs the cron twice. It asserts that critmod 1 has a non-null no_sequencephoto after the first run, that the value is the same after the second run, and that sequencephoto holds exactly one row, so no rewrite happened.